The rogue-like random map event still passes its location id to the gamer save call as a nullable value and imports a database namespace it no longer uses. It should pass the location id as a plain int so this event keeps compiling and saving sinmeter changes.

When a random event applies a sinmeter change, `locationById.ChangeSinmeter` hands back a load-info mask through an out parameter. The code then calls `GamerController.gamer.Save(loadInfoMask, (int?)locationById.id)`, casting the id to a nullable int. Sibling events followed the same pattern; the shop event wrapped the id with `new int?(...)`. Newer callers pass a plain int instead: the cheats pass `RogueLikeController.LocationId` directly or -1 where no location applies. So the second parameter of `Save` is probably becoming a plain int, with -1 as the "no location" value. An explicit `(int?)` cast would then stop compiling or produce the wrong overload, so I pass `locationById.id` as is. Converting inside `Save` instead would keep two conventions alive.

The `Core.Database` using looks unused here now. The shop and trap events drop it too, so I remove it rather than let it break the build. A real location id has to stay distinct from -1. A test should check that a sinmeter event still saves with the location's own id.